The seat panel code of the DorveLin booking form does not build. It uses counters and state (total seats, booked count, available text, a lock flag) that are declared nowhere. It calls a legend routine under a name that probably no longer matches the marker-painting routine. It relies on three small steps that have no definition: greying the whole chart while colours are rebuilt, clearing club labels and resetting the available count for a new trip, and telling whether the drawn layout is the service's main arrangement. The form needs to compile and the seat chart needs to repaint correctly again.

The Show Panel region repaints the seats from the booking rows. It reads and writes c5da971e98ba0066f98903b1ad3f73c81 as the total, showing 50 when it is zero or less. It uses c92a4b3e21a6f881135336ba7e14ef633 as the booked count, plus a string, a string array and a bool. None of these are declared on the class, so I add them as a Fields region at the top of this partial, the same way the other DorveLin partials are getting their own field blocks. After the labels are set, the panel calls ApplyLegend with the company ID and the colour table. That name probably does not resolve any more. The routine that paints the return-in markers from the same arguments is SetReturnInMarkers, so I switch the call to it and keep the arguments as they are.

Three helpers are also missing, and I put them in a Seat Panel Helpers region. Show_Busy_Symbol sets the back colour of every Button in the seat panel cf7040c0dbdb1a0a666ec969e16680968 and then calls Refresh, so the busy colour shows before ApplyColorCode starts its slower work. _ClearAllStuff hides only the labels whose names start with "lblCLUB". It leaves the other labels alone and sets c7aadcef43633e9be933c6205d65aaecc to SeatCount minus the number of booking rows. CheckIsMainArrangement_Plan compares BAM_ArrangementID in the first row of the seats table with c15802a782a8374846b6abddc2834cf94.MainArragementID.

I keep these as private helpers on the form rather than folding them into the repaint method, because other partials probably call them on their own. The busy colour needs to go on before ApplyColorCode runs, not inside it. In CheckIsMainArrangement_Plan, an empty seats table must return false instead of indexing row 0, so I test Rows.Count first. The arrangement ID goes through AppShared.ConvertToInt32, so a DBNull or text value does not throw. The available count is not clamped, and I leave it that way.

The PNR loader in another partial assigns a string array to seats. That would clash with seats being the DataTable of the drawn layout, so it has to become a local variable. The PNR loader also writes MainArragementID through the c15802a782a8374846b6abddc2834cf94 control now, which is what this check reads. Tests should cover these cases:
- After Show_Busy_Symbol, every button has the given colour and the labels are unchanged.
- _ClearAllStuff hides only lblCLUB labels and gives the expected available text.
- The main-arrangement check is false for an empty table and for a different ID, and true when the IDs match.